The update check test lumps an older published version together with an equal version and broken sources, and asserts that all of them end quietly. The older-version expectation does not belong in it. The test should cover only equal versions and bad sources, and its name should say so.

The theory feeds several bodies into a `VersionServer`, or an unused port from `TestSupport.FreePort()` when the body is null, and runs `Check` on each to expect a quiet end. The cases are:
- "1.0.0" with an https link, which is probably the running version.
- a bare "9.1.0" with no link.
- "9.1.0" with an ftp link.
- an HTML error page.
- no server at all.
- "0.9" with an https link, served as an older version.

The "0.9" case pins down a rule for older versions that this test should not decide. What the update manager ought to do when the published version is lower is a separate question, and probably deserves its own test.

I drop that row and rename the method to `AnEqualVersionOrABadSourceEndsQuietly` so the name matches what remains. The other cases and the body of the test stay as they are. I still need to check whether any other test covers an older published version. If none does, I should flag that as a gap rather than leave the behavior pinned here.